The sketch template tests never check that a template loaded into a document that has already loaded other templates keeps its internal links. A room or deck read after the stair templates should still come back with its walls or railing walls attached. The deck template is not covered at all. We want both guarded, so that template loading that depends on the document's id state cannot quietly break pasted rooms and decks.

The existing test loads the six stair variants through DocLoader.LoadDefaultObject against the same doc, then the reference point and snap line templates, but nothing loaded there relies on cross-references between objects. A room links to its walls and a deck links to its railing walls, probably by the ids written in the template XML. If the loader gave those objects the document manager's next free ids instead of keeping the template's own, the references would point nowhere once the counter had moved. A fresh document would hide that, so the check has to run after other templates.

I'll add the assertions right after the stair loop, in the same test, rather than in a new test with a fresh doc. That order is the point. For SKE_ROOM I assert that GetAllRoomsNoSectors yields a single room with four walls, matching what the class comment already says about the room template. For SKE_DECK I assert a single deck from GetAllDecks whose GetRailingWalls has four entries. A short comment says why the position matters, and the class comment should now list the deck template alongside the others. No production code changes for this. The tests only pin down the behaviour.